When a device's first communication channel is configured as COM3 rather than a TCP-based connection, applying the communication settings still treats that channel as if it had IP parameters. The code reads and compares IP address, subnet mask, port and client/server values for COM1 and tries to write them to the device and into the stored TCP host address and port. Those parameters don't apply in that mode, so this can fail or push bogus values. When COM1 runs in COM3 mode, the IP-related settings should be skipped entirely, and everything else should keep working as today.

Today there are two places that act on IP settings for a communication channel. In the first, for devices without a gateway parent, `IPAddressChanged(usedCom)` and `IPPortChanged(usedCom)` decide whether to overwrite `Communication.Tcp.HostAddress` and `Communication.Tcp.Port` from the connection properties. In the second, the write-parameters routine checks `IPAddressChanged`, `SubnetMaskChanged`, `IPPortChanged` and `ClientServerChanged` for the given `communicationType`. For each one that changed, it looks up a parameter named from the communication type plus a suffix such as "_SubnetMask" or "_IPPort" and writes a transport value. None of these checks look at whether COM1 is in COM3 mode, which `m_COM3` tracks. So a COM1 channel in that mode still gets its IP properties read, parsed with `ushort.Parse` or `IPAddressToTransportValue`, and sent to the device.

I'm putting the guard at the call sites rather than inside the `...Changed` helpers. Those helpers are probably used elsewhere, for example to decide whether anything changed at all, and I don't want their meaning to change quietly. Gating at the call site also ensures that `GetConnProperty(..., "IPAddress")` and the related lookups are never evaluated when the condition is false, because `&&` short-circuits. In the write routine I compute the condition once, as `ipParamsPresent = communicationType != COM1 || !m_COM3`, and reuse it for all four IP blocks. That keeps the rule in one spot. The gateway branch gets the same inline condition for its two checks.

The progress-bar increments sit outside the guarded blocks, so the total progress stays the same whether or not the IP writes are skipped. Only COM1 is affected: COM2 and any other channel keep their current behaviour even when `m_COM3` is set. Devices with a gateway parent already skip the host/port update and are untouched. I still need to check whether other code also reads the COM1 IP properties, such as validation or display code, and whether it needs the same rule.

A test should configure COM1 with `m_COM3` true and changed IP values, then verify that the COM1 IP address, subnet mask, port and client/server parameters are not written and that the stored TCP host address and port stay the same. A second case with `m_COM3` false, and another for COM2 with `m_COM3` true, should show the writes still happen.